The Windows POS project no longer builds against the current domain layer. The modification-type enum names for order items have changed: Delete is now Deleted, Update is now Updated, New is now Inserted, and Void is now VoidOrder. Some namespaces that several command and store files still import have also moved or gone away. The manager-approval command still compares against the old Delete and Update names and carries stale usings. It needs to compile again and keep routing approved deletions and updates exactly as before.

This command checks the manager approval. When approvedByStaffAccessId is greater than zero and approvedByStaffAccessSyncId is not blank, it branches on viewModel.modificationType. For Delete it clears messageStateManager.HasError and sets orderStateManager.ManagerAboveStaffAccessId. Update has a parallel branch. The enum values those comparisons use no longer exist under those names, so the file fails to compile. The same rename affects other files: the order store assigns Inserted, Updated and Deleted, and another command filters on VoidOrder.

The fix is a one-to-one rename: Delete becomes Deleted and Update becomes Updated. Conditions, ordering and the approval bookkeeping stay untouched. I'm not adding a mapping layer or aliasing the old names, because the rest of the project is moving to the new names at the same time, and a shim would just keep two vocabularies alive. I also want to drop the usings for the Station entities, Common.Enum, POS.Windows.Models, Extension and Helper. This file probably no longer needs them, and some may point at namespaces that no longer resolve. I still need to confirm that ModificationType resolves through a namespace that stays imported once Common.Enum is gone.

A test should pin down the approval routing. With a valid staff id and sync id, Deleted should take the first branch and Updated the second. Either value with a zero id or a blank sync id should fall through to the rest of the method, the same as today. It should also catch anything that still refers to the old enum names.